Several methods in this module use generic local variable names like `flag` and `str` for their results. Examples are the text editor opening method, the form data lookup, the search window helper and the OBVINOR function check. Someone reading these methods has to trace every assignment to learn what the variable means, which slows review and invites mistakes. Each local should have a name that says what it holds. Behaviour, return values and signatures must stay exactly as they are, so callers and existing tests are not affected.

Four methods keep their result in a local with a meaningless name. OpenTextEditorView starts `flag` as false and sets it from the editor controller's OpenTextEditorView call. It sets it either on the template branch, which builds the list and sorted list of form data values, or on the letter branch. When it is true, the method marks the controller as changed and focuses the text, then returns it. GetFormDataValue starts `str` empty and overwrites it with the first row whose name column equals the key. The overload of AddNewSearchWindowToSubView that takes a PatientWriting keeps the key from the inner overload in `str`, sets values on the text search window and returns that key. CheckForOBVINORFunctions builds `flag` from the care provider's participation and the OBVINORCheckPatient result, then may raise it through a second condition.

The problem is readability only. Nothing here misbehaves. Still, `flag` in OpenTextEditorView means "the editor opened", and `flag` in CheckForOBVINORFunctions means "OBVINOR functions are available". `str` in the two other methods means a form text value in one and a search window key in the other. The names carry no meaning, so every reader has to reconstruct it.

I will rename each local to what it holds: `opened`, `textValue`, `searchWindowKey` and `obvinorFunctionsAvailable`. A broader tidy-up is also possible, such as dropping the null check on a freshly constructed TextEditorController or returning early from GetFormDataValue instead of using break. I am not doing that here. Those changes alter control flow, however slightly, and this pass should be a pure rename that a reviewer can confirm at a glance. Changing the existing comments is also out of scope. They already describe the null handling and the three-part condition accurately, and the new names fit them.

The edge cases are about keeping behaviour identical. In OpenTextEditorView the variable must still start false, so a TextData that is neither a template nor a letter still returns false and skips SetFocusOnText. GetFormDataValue must still return an empty string for a null FormSet, for an empty key, and when no row matches. It must still take the first match. In CheckForOBVINORFunctions the initial false, the conjunction and the later assignment stay in the same order and under the same conditions. I am only renaming; the logic, including the participation and file conditions, is left exactly as written. Because `obvinorFunctionsAvailable` is also read inside the second `if` condition, I have to rename that read too, not just the assignments.

Nothing else should need to change. These are method-local variables, and no signature, field or public name changes. I will still do a quick search in the file for other `flag` or `str` locals to make sure I do not leave a half-renamed method. The lambda inside CheckForOBVINORFunctions uses its own parameter `p`, and the new name must not clash with it.

For tests, existing behaviour should be pinned down rather than new behaviour. GetFormDataValue should return the first matching value, and empty for a null set, an empty key or no match. OpenTextEditorView should return false for an unsupported text type. The search window overload should return the same key the inner overload produces. If these pass unchanged before and after the rename, the refactor is confirmed.